The multi-stock header's layout picker (the control opened by the "Couple" button, which chooses how many rows and columns of charts to show) and its layout value are still referenced through their old namespaces. Now that these types live in Weldalio.Common, this file should refer to them there so the widget builds and the picker keeps working as before.

In this widget, the header builds a WeldalioSecondaryBorderButton with ContentKey "SecurityGrid.MultiStockPage.Couple". Up front it creates a layoutSelector(true, 4) and keeps it in a field. The selector only appears inside the GridSelector popup on the first click. Every time the popup opens, CombBtn_Click resets layout.layout from CompareManager.Instance.Rows and Columns, and it does so with Weldalio.Sdk.layoutInfo, which takes rows first. The field, the constructor call and that layoutInfo reference all point at the old locations. Since layoutSelector and layoutInfo now sit in Weldalio.Common, I need to switch all three.

I'll write the fully qualified Weldalio.Common names where they are used instead of adding a using. A using would bring the whole namespace in, and a related file is also removing using static imports of Weldalio.Sdk.SecurityGrid and Weldalio.Sdk.WeldalioContext. Spelling out Weldalio.Common at each use keeps the short names from clashing with anything still in scope from Sdk. Behaviour should not change: the constructor arguments stay the same, and the argument order stays rows then columns. Other callers of these types probably need the same update, and I still need to check them. A test should open the popup after changing CompareManager's Rows and Columns and confirm the selector shows those values, with rows and columns not swapped.